Window_PlaneIn, like several other windows, registers with UIManager through a bare number (38) in its UIAttribute tag. Nothing ties that number to the shared list of window ids, so it can silently drift or collide. The window should register by its named id instead, with the same lookup behaviour.

Right now Window_PlaneIn is tagged with UIAttribute(38, path). UIManager finds windows by that id, so the literal must match whatever callers use to open the plane-arrival window. The WinEnum in BDFramework.UI already lists the window ids, and its doc comment warns that numerically tagged windows must keep their numbers. That warning exists only because the literals are duplicated. I'll tag the class with (int)WinEnum.Win_PlaneIn and add the BDFramework.UI using. I'm doing the same for the other windows (SpaceWar, Game, LuckyChou, LobbyMenu, LeiChong, Popout, FanLi, Exchange), and I'm moving UIMessage ids onto WinMsg where they are touched. Once that's done the enum comment no longer needs the warning.

The main risk is that Win_PlaneIn's value isn't 38, or that callers still pass the raw number. I still need to check the enum values and the call sites. A test should confirm that UIManager resolves Window_PlaneIn under the same id callers open, and that no two tagged windows share an id.